The character stats panel builds its rows with a helper that takes a stat type. For rows that aren't tied to a real stat (level, experience, class, PK points, hand weight, equipment weight, attack speed, cast speed), the code passes a bare 0 where the stat type belongs. A reader can't tell at a glance that these rows are meant to have no stat. I'd like these calls to say plainly that no stat is bound. The panel must look and behave exactly as it does now. This is part of a wider readability tidy-up in the game scene code.

Each row in the stats panel comes from CreateStatLabel, which takes a StatType, a y position, and two out labels. It returns the row height, so adding the result to y moves to the next row. The stat-backed rows pass real members such as StatType.MpRate. The descriptive rows instead pass the literal 0 and then set the name label's TranslationKey themselves, for example LanguageKey.Level or LanguageKey.AttackSpeed. They also keep a reference to the value label in a field such as LevelLabel or CastSpeedLabel. C# lets the constant 0 convert to any enum without a cast, so this compiles. It hides the intent, though, and it is the only place in these calls where the argument isn't a named enum member.

The fix is to pass the enum's named "no stat" member, StatType.None, in all eight places. The alternative of writing (StatType)0 keeps the magic number and only adds a cast, so it isn't clearer. Giving CreateStatLabel a separate overload for untyped rows would mean changing the helper, which this tidy-up doesn't need. StatType.None is probably defined as 0. I still need to check that before relying on it, because if None has any other value, the change quietly alters which stat these rows look up. I also need to check how CreateStatLabel and any refresh code treat the none value. If they skip binding or lookup for it, the rows keep their current behaviour.

Nothing else in the layout changes. The +15 gaps after the class, equipment and cast speed rows stay, the translation keys and field assignments stay, and the PK points value label still starts at "0" instead of the "-" placeholder. The other edits in this pass are separate renames, inlining and small expression changes with the same goal of readability, so none of them depend on this one.

A test should check that the panel is identical before and after. It should have the same row count and y offsets, the same name-label translation keys, and the same initial value text. It should also confirm that none of the descriptive rows get bound to a real stat.